The AutoCadCommands command class does not line up with the rest of its partial class. Its Run…Helper wrappers forward to placeholder routines such as FirstHelperBody and TwentySixthHelperBody. Its string lookups use generic getter names such as GetPurgeLayerName, GetViewNameToCheck and GetSampleText. Those names no longer match the descriptive routine and getter names used by the other partial files, so readers cannot tell what each wrapper runs, and the pieces probably do not fit together.

The wanted outcome:
- Each wrapper runs the routine it is meant to run.
- Every getter call resolves to the lookup it needs.
- The layer-purge method has a name that says it purges one named layer.
- This part of the class declares its attributes the same way the other parts do.

Today this part of AutoCadCommands is mostly thin wrappers. Most of RunFirstHelper through RunTwentySixthHelper call a routine whose name only repeats its ordinal, such as SecondHelperBody or EleventhHelperBody. A few wrappers call vaguely named routines instead, such as RunBlockSetup and RunDocumentSample, and ForwardZoomToPoints calls ZoomViewToPointsCore. The methods with real bodies fetch their strings through getters named after their role at the call site. Examples are GetPurgeLayerName and GetPurgeErrorPrefix in the layer purge, GetFirstEntityType and GetSecondEntityType in the selection filter, and GetViewNameToCheck and GetViewNameToErase in the view deletion. The other partial files are moving to descriptive names for the same routines and getters, for example GetViewNameUtf8, GetViewNameAnsi, GetTextTypeName2, GetMtextTypeName, GetAsciiLetters and GetErrorLabel. The old names here will probably stop resolving once those files change.

I plan to repoint each call at the routine or getter it is meant to reach, rather than keep the old names as forwarding shims. Shims would leave two names for one thing and keep the uninformative ordinal names alive. With direct calls, each wrapper says what it does: counting a crossing selection, deleting a named view, setting text-style fonts, importing a layer-state file, adding an arc or angular dimension, and so on. Several targets carry numeric suffixes, such as DeleteNamedView4 and DeleteNamedView5. I have to pick each one deliberately against what the old placeholder did and not assume the variants are interchangeable.

PurgeUnusedLayers3 only purges the single layer whose name comes from the getter, and only if nothing references it. So I am renaming it PurgeNamedLayer3. Any caller of the old name has to follow, and I still need to search the project for those. The licensing attribute on this partial declaration also has to be handled consistently with the other parts. The other files in this set drop it from their declarations, so I drop it here too. Whether any remaining part still declares it needs a look, because the parts need to agree on how the class is attributed.

Some cases need care.
- **View deletion.** The code checks one name with Has and indexes with another. That stays two separate getters, now GetViewNameUtf8 and GetViewNameAnsi. If the checked name is present but the indexed one is absent, the indexer throws, exactly as before. I am not changing that control flow here.
- **Viewport variable.** The value read before the transaction must still be the same system variable. The getter is renamed to GetCvportTableName, but its value has to stay identical.
- **Selection filter.** The four-element TypedValue array keeps its operator-start-start-operator order. Only the getters for the two entity type names change.
- **Linetype lookup.** The name lookup keeps its Has guard before the table indexer.

Beyond this file, every renamed getter and routine must exist under its new name somewhere in the partial class. Otherwise the build fails. That includes DecodeUtf32Label, DecodeUtf8Tag, GetHelloWorldText, GetHelloWorldText2, GetSelectionCountLabel, GetSelectionNoticeText and ZoomViewToPoints2. The other partial files are making matching edits, so the whole set has to land together.

A test should first confirm that the class compiles as one unit. It should then pin down the following behaviour:
- each Run…Helper invokes the intended routine;
- the purge method, under its new name, still skips a layer that is missing or referenced;
- the view deletion erases the view and commits only when the checked view exists;
- the selection alert reports the count on success and shows the notice text otherwise.